On a finished line, entering a quantity of zero or less currently does nothing, so the line can't be removed or voided. Finished lines should still refuse quantity changes but accept removal or voiding. Separately, clicking a list button whose name isn't a number currently crashes the click handler; it should just be ignored.

In setmodifier the very first check returns whenever the row's "finished" flag is true, before the setquan<=0 branch is ever reached. Finished lines are therefore frozen entirely, including against the zero-or-less quantity that is meant to remove or void a line. I want finished lines to keep their quantity but still be removable, so I'll make the early return apply only when setquan is positive. That is narrower than moving the removal branch above the check, and it leaves the existing flow alone. The summary comment needs rewording to say finished lines keep their quantity.

OnListBnClick parses the sender button's Name with int.Parse, which throws for any button whose name is not numeric. Switching to TryParse and returning early avoids the exception without guessing a value for revbut. Tests should pin down three cases: a finished line with a positive quantity stays unchanged, a finished line with zero is removed or voided, and a non-numeric button name leaves state untouched.